In the connection handler, the address-history update uses two local strings named IPey and IPev. The names are cryptic and say nothing about what the strings hold, so the history logic is hard to follow and easy to get wrong when edited. Rename them so it is obvious which one is the previously stored address and which one is the history entry built from it. The connection and history behaviour must stay exactly the same.

Today the method declares two strings, IPey and IPev. IPey is assembled from the four bytes of konstanty.adresa joined with dots, so it is the address stored before this connection. IPev is that address plus ":" and konstanty.port, so it is the history entry for the previous connection. The update runs only when IPey differs from the newly entered address. It removes both the old entry and the new address:port (PTadr) from konstanty.IPAdresy, trims the list to stay within 10 entries, inserts the old entry at the front, and then overwrites konstanty.adresa from ipSplit. The only problem is readability. The names hide the roles that the nearby comments have to explain, and the stray remark "adresa v Ey + port" suggests even the naming convention is unclear.

I am renaming them to previousAddress and previousEntry. These names describe what each value is at the point it is read, before konstanty.adresa is overwritten. This is a pure rename inside one method: the declaration and every use change together, with no change to the logic, ordering or string formats. I also need to check that the method has no other use of the old names. A test would only need to confirm that the history list comes out the same as before: the previous address:port is at the front, there are no duplicates, the list is capped at 10, and nothing changes when the address is unchanged.